The "Platform States" dialog shows a failed platform with only a generic message, such as "Online calibration could not be started on platform Sim1." The specific cause, for example a missing license or no plugged hardware, is logged elsewhere but never appears in the dialog. Users should see the underlying reason next to the general failure text so they can act without digging through logs. The integration tests should expect that combined text.

Today, when online calibration fails on Sim1, the output holds the warning "Online calibration is not started on the platform Sim1 because no license is available." However, the Platform States dialog row only reads "Sim1 / Failed / Online calibration could not be started on platform Sim1." The connect failure case works the same way: the dialog says only that the platform is not connected. The detailed reason stays with the warning and does not reach the per-platform state entry. I want the dialog to append the detailed reason after the general message, separated by ", ". The test expectations then become "…could not be started on platform Sim1., Online calibration is not started…no license is available." and, for connect, "…is not connected., No plugged hardware is found for Sim1."

The change that feeds the reason into the platform state probably lives in the platform state reporting code, and that code still needs a look. The tests should pin the exact joined string. The calibration check keeps the trailing newline, so it proves that nothing else follows the license reason. While adjusting this path, I also want to confirm that the disconnect and destroy scenario does not start producing an "Error 13" as a side effect, so I am adding an assertion that the output does not contain it. The existing "Info 48: No errors were found." check stays.